The seal and configuration code only works on Windows. Reading the "verInfo"/"devVer" profile entry calls the kernel32 profile reader, and device discovery depends on WMI, so the service cannot run under Mono. It should read its config and handle seals on non-Windows platforms too.

In this file, the seal-image re-encoding branch checks privedor.Service.readEncProfile("verInfo", "devVer") for "yes". Elsewhere, seals are built through UTCSeal with NoEncSealStr. The profile read ends up in kernel32's GetPrivateProfileString, which Mono doesn't have, so I'm routing the "devVer" check through TorbeRio.UTCENUM.readEncProfile. The privedor service is switching the same way for its own devVer read. I'm also switching the UTCSeal construction here to PRIDEVIOSeal with the same NoEncSealStr argument, so this file matches the other callers that are moving over. A plain rename would leave callers split between two seal types, so every UTCSeal use has to change together.

Under the new reader, the condition should still be the same "Contains("yes")" test on "devVer". When Code isn't "0", the service JSON should still come back untouched. Other UTCSeal callers, including the static AreSealWithDigital, need the same switch. A test should check that "devVer=yes" still triggers the re-encode and that anything else returns the original JSON.